Several scripts use local and field names that don't say what they hold. Examples are `cubes2` for a single overlap result, `script` for a Rigidbody2D, `temp`, `rng`, `angluar` and `y`. Rename them to describe their contents so the code reads clearly, without changing any gameplay behaviour.

In SlowMotionPower.AddForce, the overlap result is called `cubes2` even though there is no first array in that method. The component fetched from each tagged cube is a Rigidbody2D but is named `script`. The same pattern appears in Bomb, and the other scripts have similar leftovers: `temp`, `rng`, `currentLevel`, the misspelled `angluar`, and a bare `y` beside `horizontalMove`. The names are probably copy-paste remnants, and they mislead anyone reading the force and chain logic. Here I rename them to `cubes` and `body`. In Bomb I choose `pushedCubes`, since that method may have earlier collider arrays, and in Control I pick `drag` and `verticalMove`.

This is a pure rename. The OverlapCircleAll radius of `radius * 2f`, the "Cube" tag check, the null guard, and the impulse of the offset divided by 2 all stay exactly as they are. The only risk is a missed reference or a name clash in the same scope, and the compiler will catch both. Nothing new needs a test. A quick play check should show cubes still being pushed away from the power and the bomb as before.